The login test hand-builds its own server.conf XML with the server, base URL, authentication URL and proxy. This duplicates the config that other tests produce. It drifts whenever the config format changes. The test should reuse the shared scene config and only override the proxy.

Right now the test reads sable.BaseURL and concatenates an entire cmConfiguration document by hand. That covers Server, ServerURL, AuthenticationURL with the tokens path, and ProxyURL. The TestScene class already has a ServerConf helper that takes a server and a port. I probably want this test to produce the same config as everything else, so I'll import TestScene statically and call ServerConf(server, sable.Port). The one thing this test needs that differs is the proxy.

Rather than add a proxy parameter to the helper, I'll replace the "<ProxyURL>none<" fragment with the test's proxy value. That keeps the helper untouched for other callers. It does rely on the helper emitting exactly that text, which I need to check. If the text doesn't match, the replace silently does nothing and the proxy is lost. The test should make sure the login flow actually goes through the configured proxy, so a mismatch is caught.